Creating a team right after registering a new account crashes the group-creation success handler, because registration counts as a login but never loads the team dictionaries. Adding or removing a member on a team whose member list has not been fetched yet throws a null reference as well. Failed team and group fetches also fail silently, so the cause is hard to find. Team management should work right after registration and on partly loaded teams, and fetch failures should be logged for diagnosis.

Today the create-group success callback writes straight into Groups, and then into the name and modification maps. Those dictionaries are only built when teams are loaded at login. A registration counts as a login but loads no teams, so right after signing up they are probably still null and the first team creation throws. I'll create each of Groups, GroupNames and GroupModifications when it is null, just before use. I'm choosing this over forcing a team load after registration because that would add a network round trip. Each check stands on its own in case only some of the dictionaries exist. The comment needs to say why the checks are there.

Members on a GroupDataSet is a list held by reference, and it can be null when the member list hasn't been fetched. The add-member path calls Members.Add, and the remove path calls Members.Find, so both throw when the list is null. With null-conditional calls, an add simply skips, and the later fetch brings in the real list. On removal, member ends up null, the if (member != null) guard skips the Remove, and the struct write-back still runs. That matches the existing flow.

The error callbacks of the two fetch methods are empty or only reset gettingGroups, so failures vanish. I'll log error.ErrorMessage there. Tests should cover: creating a group with all three dictionaries null, adding and removing a member while Members is null without throwing, and an error being logged on a failed fetch.